On several labels in this WinForms designer file, the Japanese captions are clipped at the bottom. The labels hold 9pt MS UI Gothic text such as "グループNo.", "計測項目" and "_対象年月日(yyyy/MM/dd)", but each is only 12 pixels tall, which is too short at some DPI settings and with some localized text. Every affected label should show its full text while keeping its place beside the control it describes. In addition, the date label and the measurement-item label in the historical section have the wrong localization resource IDs in their Tag, so they show the wrong translated captions. Each should point to its correct text.

These labels are all sized by hand with a height of 12 pixels. They include lblGroupNoFlash, lblGroupNameFlash, lblCircuitNo, lblGroupNoHistrical, lblUnitNo, lblDate and lblItem, plus the leakage-check group: lblShortJudgeBaseValue, lblShortZctNo, lblShortUnitNo, lblShortDate and lblShortGraphType. Most of them set 9pt MS UI Gothic explicitly. The lblShort* ones have no Font line here, so they probably use the font of their container. At 9pt, a 12 pixel box leaves almost no room for descenders or for the extra leading the font gets at higher DPI, so the glyphs get cut. The localized strings that replace the Text through the Tag lookup may be taller again.

One option is to set AutoSize on the labels. But the widths here are fixed on purpose so the labels line up in columns, and with AutoSize a long translated string could run into the control beside it. I'll keep the explicit sizes and raise the height from 12 to 16. That is enough room for a 9pt glyph and its descenders.

Adding 4 pixels would move the text down if the top stayed put, and the label would no longer sit centred on its textbox or combo. So I also move each label's Y position up by 2. The label then grows 2 pixels in each direction and its centre line stays where it was. For example, lblCircuitNo goes from Y 54 to 52 and lblShortDate from 19 to 17. X positions and widths do not change. I need to check that moving up by 2 pixels does not push any label into its group box's caption or the row above. The smallest new Y values are 11 for the flash group labels and 17 for the short-circuit labels, which still look clear of the frame text, but I should check them in the designer.

While in the historical section I found two Tag values that are wrong. lblDate carries "IDE20009" and lblItem carries "IDE20015". Those IDs probably belong to other strings in the 20000 series, so these labels get the wrong translated text at runtime. They should be "IDE20001" for the date caption and "IDE20006" for the measurement item. I still need to confirm in the resource table that those two IDs map to "対象年月日(yyyy/mm/dd)" and "計測項目", and that nothing else depends on the old IDs. The other Tags, such as IDE20031 and the IDE3000x values on the lblShort* labels, look consistent and stay as they are.

Nothing else in the file needs to change. TabIndex, Name and the default Text strings stay the same, and no event handlers or code-behind refer to label geometry as far as I expect. If some code positions labels by hand at runtime, that would need a look, but that seems unlikely for static captions.

For checking, a layout test could build the form and assert that each of these labels has Height 16 and that its vertical centre matches the centre it had before. That is Top plus 8 now, against the old Top plus 6. A localization test should load the form under each supported culture and assert that lblDate and lblItem get the text for IDE20001 and IDE20006. A visual check at 96 and 120 DPI should confirm that no caption is clipped any more.